When an ad's picture body fails to load as an image, the banner controller deletes it and downloads it again. It keeps doing this without limit for as long as the stored body stays bad, for both banner and bus ads. This loops network requests and floods the log. A picture that fails after download should be fetched once and left alone. A cut-short cached picture should still be downloaded afresh, and the video ad after it should be counted only once.

In TopBannerController, a texture that stays 8 pixels wide or high after LoadImage counts as a failed load. In the download callback for a banner, the failure path deletes the file and calls DownloadBody again. The bus ad callback does the same with DownloadBusAdBody. If the server keeps returning something that is not a picture, this never ends, and the code comment admits it repeats with no limit. The fix is to drop the re-download in both download callbacks and only delete the file, so the next load fetches the body fresh. A retry counter would also work, but it is more state for little gain. The cached-file path is different: a bad cached file should still be downloaded afresh. That DownloadBody call also starts the video lookup, though, so falling through afterwards would probably start the video twice. I'll return right after it and note why in a comment.

The test seeds three ads. "Everywhere" has an empty cached file, the "Bus" body holds "not a picture", and "Clip" is a video. It checks four things: the banner still shows a 320x50 picture, the output matches "/Bus$" exactly once, Bus gets no views, and Clip gets exactly one view. While here, I'll switch the outage test's count check to Assert.Single for consistency.